Several CastTo implementations box a value into a throwaway local with a name like book, booki, b or result before casting it to T. The locals carry no meaning and make these methods harder to read. The casting code should be uniform and direct across the Grasshopper goo types, with conversion results unchanged.

In this CastTo each branch handles one target type: GH_Integer, short, int or long. Every branch builds the converted value, stores it in an object local (booki or book), and then casts that local to T. The boxing step is needed because C# does not allow a direct conversion from a concrete type to an unconstrained generic T. The local is not needed, though: casting to object inline does the same thing. So I am collapsing each branch to a single double cast through object. Branch order stays as it is, since the comment says it decides which branch wins. The short truncation, where IDs above 32767 wrap, also stays the same. I reword the GH_Integer comment so it describes the cast through object and no longer mentions "boxing first".

The same habit appears in the property-section goo (object b = this) and in the Brep and Curve casts (locals like result, rcBrep, rcCurve), so I apply the same single-expression form there to keep the casts consistent. The runtime behaviour is identical. A test should check that each branch still returns true and gives the same typed value: GH_Integer, short, int and long carrying the ID, with the short case wrapping as before.